When the main window opens during a game, the results box is never actually set up for that game, so the mark-changing controls show even when the caller asked for them to be hidden. The window also leaks resources: the "more answers" dialog is never released after it closes, and every chat tab repaint creates brushes and text formats that are never freed. The marks should follow the requested setting, and these objects should be released.

In the constructor I set groupBoxVisible to true and then call changeGroupBoxVisibility((kip != null), displayMarkChanging). That method only acts when the requested visibility differs from the stored flag. So with a game in progress the request is true, it matches the stored true, and nothing runs. The displayMarkChanging choice is never applied, and the marks stay visible when they are not wanted. I don't want to change the guard inside changeGroupBoxVisibility, because other callers probably rely on it to skip redundant work. Instead, I first call it with false, which does act because the stored flag is true, and then call it with the real request. With a game, this hides and re-shows the box and applies the mark setting. Without a game, the first call hides the box and the second does nothing. A test should open the window with a game in progress and marks off, and check that the box shows without the mark controls. With no game, the box should be hidden.

The rest is cleanup. The MoreAnswersDialog is shown modally and then dropped without being disposed, so I dispose it once ShowDialog returns and before redrawGroupBox. In the tab DrawItem handler, I replace the new SolidBrush fills with the shared Brushes.White and Brushes.LightGray, which must not be disposed. I also dispose titleBrush and sf after DrawString, since that handler runs on every repaint.